The LorroMex COM wrapper still refers to the connector and data-type interop types under the FenraTraCom namespaces. The rest of the solution now expects those types under the XPlmCom namespaces. The wrapper's `invokeDialog` signatures should use the new namespaces so everything builds and binds against the same interop types again.

Right now `IWrapper.invokeDialog` and its implementation take `FenraTraComConnector.IXPlmGenericPlmInterface` plus two `FenraTraComDataTypes.IXPlmDocument` refs. Elsewhere in the solution the same types are now written as `XPlmComConnector` and `XPlmComDataTypes`. The BelteDor `IDialog` interface, the login window, the collaboration dialog and the tree-list model all use the new names. Left as it is, this wrapper would either fail to compile or hand types to those consumers that do not match. That matters most because the body probably forwards `plmConnector`, `pInput` and `pOutput` into an `IDialog`.

The fix is only to qualify the three parameter types with the new namespaces, in both the interface and the class. I keep the dual-interface attributes, the class Guid and the parameter order, because COM clients bind to those. The method name and ref semantics stay as they are. I still need to check that the project references point at the renamed interop assemblies and that nothing else in this file uses the old prefix. A test should confirm that the project builds and that a COM client calling `invokeDialog` still gets the dialog with documents passed through.